The permission model for fixture and cue-fade-mask editing is fragmented and hard to administer. Related actions are gated by different, inconsistently named permissions: patch editing, creating zones during import, reconfiguring the moving-head profile, combining fixtures and profile-library work each need separate grants. An administrator cannot give someone "can edit fixtures" in one step, and the names do not say what they allow. Anyone allowed to edit the fixture patch should be able to do all of it, including import with zone creation. Cue fade masks should likewise sit under a clearly named edit permission.

In this controller every mutating endpoint except `SaveFixtureSettings` is gated twice: once by a `RequiresPermission` attribute and again by an inline `user.HasPermission` check on the user returned from `ValidateUser`. The cue fade mask save, clone and delete endpoints use `CuefadeMaskManagement`. The fixture settings endpoints use `FixtureManagement`: import preview and apply, save, delete, batch delete, batch enable, clone and split. Some endpoints then check further permissions inside. The import endpoints pass `user.HasPermission(UserPermissions.ManageFixtureTypes)` into `RunFixturePatchImport`, and that flag decides whether zones may be created. `SaveFixtureSettings` computes `canManageFixtureTypes` from `ReconfigureMovingHeadFixtureType` when the model's profile id matches `FixtureProfile.MovingHeadFixtureProfileId`, compared case-insensitively, and from `ManageFixtureTypes` otherwise.

This leaves one job split across three or four permissions, and the related controllers make it worse. Combining split fixtures and profile-library import, edit, validate and delete sit under `WebManage`. Intensity trims sit under `ControlFixture`, and the generic fixture instance save sits under `Patch`. An administrator has to know all of these to grant fixture editing, and the names describe areas rather than actions.

I am moving to action-named permissions. `EditCueFadeMasks` covers the mask endpoints and `EditFixtures` covers everything fixture-related. I change the attribute and the inline check on each endpoint together, so they cannot disagree. I could remove the inline checks and rely on the attribute alone. But the other controllers keep the same double-check pattern, so I keep it here too and limit the change to which permission is named. I also fold the zone-creation and moving-head sub-permissions into `EditFixtures` instead of keeping them as finer grants. Anyone trusted to rewrite the patch is already trusted with what those permissions guarded.

That folding has consequences inside the methods. The flag passed to `RunFixturePatchImport` now checks the same permission the endpoint already requires. Any user who reaches import preview or apply can therefore create zones. In `SaveFixtureSettings` both branches of the ternary resolve to `EditFixtures`, so the moving-head comparison no longer affects the result. The ternary and its comment claiming the moving-head profile has "its own permission" both need a look, because that comment stops being true. Comments that name `ManageFixtureTypes` must be updated, including the one above the apply call that explains zone creation. I also keep in mind that `SaveFixtureSettings` has no inline gate of its own, so the attribute alone admits the user there.

Other places need to change to match. The permission enum itself needs updating. Stored role and user permission data probably needs migrating, so existing holders of the old permissions keep equivalent access. Any UI that hides controls based on the old names also needs updating. Related controllers move at the same time: intensity trims, fixture combine and the profile library go to `EditFixtures`. Preset creation goes to `EditPreset`, output creation from a device to `EditOutput`, control values to `EditControlValue`, Sig-Net status and onboarding to `ChangeOutputSettings`, and the Balena update entry to `UpgradeSoftware`. I should search for any remaining references to the retired names, so nothing still compiles against a permission that no longer exists or no longer means anything.

Tests should pin down the following. A user with `EditFixtures` alone can call every fixture-settings endpoint, and a user without it gets `UnauthorizedAccessException` or is rejected by the attribute. Import preview and apply, run as an `EditFixtures` user, are allowed to create zones. Saving a fixture with the moving-head profile id in mixed case succeeds with `EditFixtures` and nothing else. The three cue fade mask endpoints accept `EditCueFadeMasks` and reject users without it.